When a child from a previous game follows the player and the player gives birth, the mother is sometimes chosen from the child allies instead of the recruited female. Afterwards, the mother's death corrupts the saved allies count. The mother should always be the recruited, active, non-child female. Her death should remove her from the followers once, with counts staying consistent.

Right now MakeChildAbility picks the mother with getAllysAbility.allies.RandomItem(). That list can also contain a carried-over child, or an inactive ally, so a child can become the "mother." In Health, when an ally dies, the code decrements alliesCount and writes it to PlayerPrefs whenever ally.isAlly is true, even if the ally was already removed from followers.allies. When the mother leaves the allies to give birth and later dies, the count can be decremented a second time. A dying grown child also goes through the plain childsCount branch and never through its parent's grown-child bookkeeping. I will filter the mother candidates to active allies that have no ChildAbility. I will also make the decrement conditional on followers.allies.Remove(ally) succeeding, so each ally is counted out only once. Dead grown children go through RemoveGrownChild, which means grownChilds has to become public.

The test starts with childsCount set to 1 and then gives birth. After the birth, alliesCount should be 0 and the single remaining ally should be the child. After the mother dies, alliesCount should still be 0. That pins down both the choice of mother and the single decrement.